Building the return-PDF message for the store from a batch of order returns is clumsy: each item needs nested return and document objects plus an explicit null correction header. The DTO should be filled from the plain order-return fields, with unchanged sending behaviour.

Today the mapping calls the two-argument constructor of SendOrderRetrunPdfToStoreDto. The first argument is built from return_id and a null, which is probably the optional correction document header that the DTO's comment mentions. The second is built from DocumentId and the document name. OrderId is set afterwards. I want every field set by name in an object initializer: OrderReturnId, DocumentName, OrderId and DocumentId. That needs a parameterless constructor on the DTO, which the DTO change adds. It probably also helps anything that creates the DTO without calling a constructor, such as a serializer, but that still needs a look. I drop the explicit null rather than keep a header property set to null. I still have to check that the header defaults to absent, so that documents are named as before.

The lazy projection has to stay lazy. DocumentId!.Value is still evaluated inside the Select, so a null DocumentId still throws only when SendOrderReturnPdfToShopInternal builds the array inside its try. The existing comment then remains true. Tests should check that each source field lands in the matching property and that no correction header is present. They should also check that an item with a null DocumentId still comes back as a single failed result instead of an exception escaping the method.